Sorting a list of companies (Empresa), or of the other named entities, crashes with NullReferenceException when an entity has no name or a null entry is compared. Sorting should tolerate these instead. Null entries and null names should sort first, and names should keep their culture-sensitive order.

Today Empresa.CompareTo casts valor to Empresa and calls NombreEmpresa.CompareTo(obj.NombreEmpresa). If this instance's NombreEmpresa is null, that call throws. If valor is null, the cast succeeds, and then reading obj.NombreEmpresa throws. Only a null name on the other side already works, because string.CompareTo puts null first. The cause is calling an instance method on a value that may be null. The static String.Compare takes nulls on both sides and keeps the same culture-sensitive ordering. So I switch to it and guard a null obj by returning 1, which makes any instance follow null. I keep the cast, so a value of another type still throws InvalidCastException.

The same pattern appears in Tercero, Almacen, Pais, Lista and the other entities. Each gets the same fix and an updated comment, so sorting behaves the same everywhere. Tests should check that a null argument gives a positive result, that a null name on either side sorts first, that two null names compare equal, and that a non-Empresa argument still throws InvalidCastException.